The helper that stores and loads the encrypted secret key uses names that mislead readers: its methods talk about PDFs, though nothing here involves a PDF, and a local path variable is called a test file path. Nearby code has misspelled names too ("responce", "SectretKay", "Tocken", "Acrive", "thradid"). I want these names to say what the code actually does, with no change in behaviour, so that the key-storage flow is easier to follow.

Today `GeneratePDF` encrypts the given key with `EncryptString_Aes` and writes it as a single line to `LocationProperties.SecretKeyFolderPath + _SecretKeyFileName`. It opens the file with `FileMode.Create`, so any earlier key is replaced, and it fails if the folder is missing. `ReadPdfText` reads the whole file back and decrypts it. Neither method has anything to do with PDFs, so I'm renaming the pair after saving and reading the secret key, renaming `testfilePath` to match, and fixing the comments that cross-reference the two methods. The `(Stream)` casts in the encrypt path are redundant, because `MemoryStream` and `CryptoStream` are already streams, so I'm dropping them.

I'm renaming outright rather than keeping the old names as obsolete wrappers. Callers are internal: the secret key provider's `CallSecretkeyAPI` and the Windows helper that reads the key at startup. The compiler will flag any call I miss. I'm fixing the related misspellings and terse names in those files and elsewhere at the same time, such as `GenerateAccessTocken`, `OnAcriveFileCreated` and `DependencyInjector.ls`.

One visible side effect needs a check. Logging uses `MethodBase.GetCurrentMethod().Name`, so renamed methods probably log under their new names. Behaviour otherwise stays the same: the trailing newline from `WriteLine` is still there, and the reader still strips `"\n"`. A test should save a key and read it back unchanged, and show that a second save replaces the first.